Native bridge calls in the scene-building code report success through result enums that have different names in different places. The cloth and detail-mesh code checks against one, the light rig checks against another, and some call sites go through a qualified `Native.RbfxBridge` path while others don't. Both names spell the same "OK" outcome, so readers have to work out whether they are really equivalent, and any change to the bridge's result type has to be made in several places. I want every caller to check success against one result type under one name, with no change in behaviour.

In the `SceneAssembler` mesh-building code, every bridge call whose result is checked compares its return against `RbfxError.Ok`. That covers `DynamicMeshCreate`, `CreateNode`, `NodeAttachStaticModel`, `DynamicMeshAttachToStaticModel` and `MaterialCreateFromPath`. The calls sit in short-circuit chains: the garment dynamic mesh, the textured and flat cloth meshes with their optional reversed-winding back meshes, and `CreateDetailMesh`. The light rig does the same job against `RbfxNativeError.RbfxOk`. A few other `SceneAssembler` partials call `Native.RbfxBridge` while this file calls plain `RbfxBridge`. So one concept, "the native call succeeded", is spelled at least two ways, with two ways to reach the bridge class. That is the confusion I want to remove.

I'm settling on `RbfxApiResult.Ok` as the single spelling and using it at every comparison in this file. The light rig and the other partials get the same treatment. The alternative the code invites is to keep `RbfxError` and point everyone at it. But a name like "error" whose success member is `Ok` reads oddly, and "native error" with `RbfxOk` repeats the prefix. A result type whose member is just `Ok` says what it is. The qualified `Native.RbfxBridge` calls simply become `RbfxBridge`. The `using RbfxMauiHost.Native` directive is already present in at least one of those partials, so the short name should resolve. In one partial the `using NorroRia.Rbfx.Ik` directive also goes. I still need to confirm nothing in that file needed it.

The risk is behavioural drift, so I'm keeping the logic untouched. Each chain keeps its `||` or `&&` order, so the first failing step still skips the rest. `TrackDrawn` is still the last link. The failure returns stay `(false, 0, 0, 0, 0, 0, 0)` and `(false, 0, 0, 0)`. The `BackShade < 0.999f` guard before building a separate back material stays as it is. Material tinting, cull-mode setup and the error strings that append `GetLastError()` stay identical. Only the enum named on the right-hand side of each comparison changes.

Some call sites compare bridge results against the integer 0, for example the view-mask reads in `ModelDrawn` and `ModestyState`, the rotation reads for gaze and live bones, and the world-position reads. I'm leaving those as integer comparisons for now. Those sites treat 0 as success, which probably means `Ok` has the value 0. That is worth checking, because if it doesn't, those sites and the enum checks would disagree about success. I also need to find out whether `RbfxError` and `RbfxNativeError` are still referenced elsewhere. If they are, they need either aliasing or migration so nothing stops compiling midway.

Beyond this file and the light rig, every other consumer of the bridge's return codes has to move to the same name: the remaining scene partials, any host or sample code, and tests that assert on result values. A project-wide search for `RbfxError.` and `RbfxNativeError.` should find them. Because the rename touches an enum that may cross the interop boundary, I also want to confirm the underlying integral type and member values match what the native side returns, so marshalling is unaffected.

For tests, the main guarantee is that the build succeeds with no lingering references to the old names. Beyond that, a small test that `RbfxApiResult.Ok` equals 0 would protect the integer comparisons left in place. If there are existing scene-assembly tests, they should still show a garment mesh created with a model tracked and a material assigned. With two-sided cloth enabled they should show a back node and mesh, and, for flat cloth, a back material only when `BackShade` is below the cap. These guard against any change in how the success checks behave.